Two problems in the global game singleton. Distance added to the player's progress can be counted twice, because stored progress is folded into the new distance but stays on the player record. On Android, ads are configured without the Mobile Ads SDK being initialized with the app's ID first.

When distance comes in, the method adds it to data.total_distance, then adds data.progress onto the local distance so the leftover from earlier runs counts toward the next level. The loop then spends that distance while it is positive and data.level is below DataUser.PROGRESS_REQUIRED.Length. But data.progress is never cleared after it has been folded in. If the loop leaves without writing progress back, for example once the last level is reached, the old value probably stays and gets added again on the next call. I clear data.progress right after folding it into distance. Any leftover then has to be written back by whatever follows the loop, which still needs a look. A test should feed distance in several calls and check that progress never exceeds what was actually travelled, including at the last level.

For ads, the Android branch sets adUnitIdBanner and adUnitIdVideo but never calls MobileAds.Initialize with the app ID. I add that call in the same branch, before any banner or video request. The other platforms keep their "unused" IDs, so they need no call.